Two bugs in how the modem link handles incoming lines. When a command ends in ERROR, ResponseReceived handlers run on the receive thread, while an OK reply reaches them off that thread. Handlers need to see the same threading for both outcomes. Also, a line ended by CR followed by form feed is not cleanly ended, so the next unsolicited line does not arrive on its own.

In the ERROR branch of the receive loop, the code raises MessageReceived and then calls ResponseReceived directly. A comment there admits this runs on the Rx thread, unlike the OK branch, which goes through EventHelper. I will send ERROR through EventHelper.InvokeEventsInThread as well, so both outcomes reach ResponseReceived the same way. I could instead mark handlers as thread-aware, but that pushes the difference onto every subscriber. The other fix is in a branch that raises MessageReceived for a line but clears neither rxString nor lastCharWasCR afterwards. That branch is probably the CR-then-form-feed case. Because nothing is cleared, the filler text stays in the buffer and leaks into the next line, and the stale CR flag can misread the next terminator. Clearing both there is the fix.

For tests, the existing ERROR case gets a ResponseReceived handler that records Thread.CurrentThread.Name. The test waits for it to fire and asserts the name is not "RxThread". In the unsolicited-line test, I feed "filler\r\f+CEREG: 1\r\n". I then assert the messages after the first three are exactly "filler" and "+CEREG: 1", that the third event is "+CEREG: 1", and that Responses stays empty.